The shipping serial processor refers to the shipping serial detail interface by a short, partly qualified name. With the wider move of data types into the Model project, that short name is no longer reliable. The processor should use the interface from the Model project, so the service keeps building and behaving the same.

The processor names `ShippingSerialDetail.IShippingSerialDetail` in three places: the `shippingSerialDetails` field, the public `SetProcessData` overload that takes serials, and `CheckShippingSerialCanShipping`. The name is only partly qualified, so which type it means depends on the file's usings and on the namespaces around `SCM.WMS7.Service`. Across the project, types are moving from `DTO.Model` to `Model.Models`, and DTO interfaces now use concrete model types. As namespaces shift, the bare `ShippingSerialDetail` can probably become ambiguous or point at the wrong place. My fix is to write all three as `Model.ShippingSerialDetail.IShippingSerialDetail`. Inside `SCM.WMS7.Service`, that prefix resolves to `SCM.WMS7.Model`, the same way other changed files already write `Model.Models.inv_lot`. I prefer this to adding a using alias because it matches that existing style and touches nothing else.

This is only a change to where the type is found. Behaviour does not change. `SetProcessData` still projects `GetSerialNo()` and forwards to the string overload. `CheckShippingSerialCanShipping` still checks for `ShippingOrderSerialStatus.Shipped`. Callers that pass serial lists still need a look, to be sure they pass the Model interface. Tests should check that the overload forwards serial numbers unchanged and that shipped serials are still rejected.